Shuffle refill after time away gives too many shuffles. A partly elapsed replenish interval counts as a full one once it is past the halfway point. Only whole intervals since the last shuffle use should grant shuffles, so that refills match the countdown timer the player sees.

Right now, when more than SHUFFLE_REPLENISH_INTERVAL has passed since lastShuffleUse and shuffleCount is below SHUFFLE_MAX, the code divides the elapsed time by the interval and rounds it with Mathf.RoundToInt. If 500 s have passed on a 300 s interval, that is 1.67, which rounds up to 2. So the player is paid for an interval that has not finished yet. The comment even says "whole intervals", but the code does not do that. The fix is Mathf.FloorToInt, which truly counts whole intervals. The SHUFFLE_MAX cap branch that follows stays unchanged.

The rule test's old case was 1000 s since last use. That is 3.33, so floor and round give the same answer, and the test could not tell them apart. I will move it to 500 s. That should show 11 shuffles starting from 10. The countdown should then show about 01:40 left, so the timer pattern narrows to 01 or 02 minutes. Whatever sets the next countdown probably needs a look so that it agrees with floor.